Some of the Unity scripts carry redundant code: an object's GameObject is fetched twice before destruction, and temporary Node locals are made only to be added to a list. The wanted outcome is simpler, clearer code that behaves exactly as before, so later maintenance is easier.

In InviteFriendsScript, the loop that removes powerup items calls Destroy on item.gameObject.gameObject. Asking a GameObject for its gameObject returns the same object, so the second access does nothing and only muddies the intent. Further down, a Node is built from id, name and avatarUrl, stored in a local n, and then added to newElementsList. The local is never used again. Nothing is broken here; it is noise. I can pass item.gameObject straight to Destroy and build the Node inside the Add call.

The same patterns turn up elsewhere, so I'm cleaning those up together. FBSendLivesDialog has a Node local used only once. It also casts the result of Instantiate with as GameObject, which is probably unneeded since prefab looks like a GameObject already. BubbleHolder casts col.gameObject to GameObject, which is redundant. Behaviour should stay identical. Tests only need to confirm that items are still destroyed and removed from invitePowerupsItems, and that the friend lists fill as before.